When the item-wise transaction summary runs under Mono, the summary grid ends up with stray extra rows after rows are copied into it. The duplicate-removal pass then walks those extra rows as well, so entries that should have been dropped are kept, or the wrong ones are removed. The summary should hold exactly one row per column 14 value, and behave the same on Mono as on .NET, so that the report can be trusted.

For each source row, the copy loop calls TransactionsTBLBindingSource.AddNew() and then writes cells 0 to 55 through the summary grid's CurrentRow. It relies on AddNew making the new row current. Under Mono that is probably not reliable, and the grid also gains rows while rows are added. CurrentRow may then point somewhere other than the new item, and the later pass that counts from Rows.Count - 1 ends up comparing the extra rows too. That pass removes through the grid with Rows.RemoveAt, which on a bound grid removes the item from the bound list.

To fix the copy, I pass the object that AddNew returns to a SelectNewRow helper, together with the summary grid. The helper makes that item's row current, so the CurrentRow writes land in it. Before the duplicate pass, I call EndEdit to commit the pending new row and ResetBindings(False) so the grid re-reads its rows from the list. Removal then goes through BindingSource.RemoveAt, which keeps the list and the grid in step. I could have tried to spot and skip the phantom rows, but that depends on Mono internals, whereas re-reading from the list does not.

The same copy-then-dedupe pattern appears in several report forms, keyed on columns 9, 19, 21 and 14, and all of them need the same edit. SelectNewRow must be shared and should probably tolerate a row that is not yet visible. A test should fill the source with keys A, B, A, C and check that A, B and C remain with their copied cells intact, on both runtimes.